The gnome's line-of-sight alert meter doesn't behave consistently. When the player leaves and comes back, the meter doesn't continue from the shared value that other nodes show. For a frame it can also read below zero. The meter should drain and refill from one shared value and always stay clamped.

In this node, the "otherwise" branch decrements its own waitTimer field and writes that to the blackboard's "progressBarForLOS". Then it checks the blackboard value against zero, but the clamp only resets the field. So for one frame the blackboard can hold a negative value, and that is the value the UI reads. There is a second problem. The detection node on the other side also keeps a private waitTimer, and the two never sync. Each node counts from its own copy, so draining here and filling there diverge.

My fix is to treat the blackboard as the source of truth. I read "progressBarForLOS", subtract dt, and write it back with waitTimer mirroring it. When it reaches zero or below, I write 0.0f to both. I could instead copy the field into the blackboard after clamping, but that keeps the split ownership. The detection node needs the same read-modify-write and a cap at waitDuration. A test should partially fill the meter, let it drain, return the player, and check that the percentage resumes from the drained value rather than resetting.